When an existing journal batch is opened, its saved branch is replaced by the first branch in the list, which silently changes the batch's branch. Also, after journals are resequenced or reordered, deleted journals show up again in the grid. Both should behave correctly.

In the block that loads a batch (setting BatchCode and JournalsCollectionView from CurrentJournalBatch), the code unconditionally assigns this.Branches[0] to CurrentJournalBatch.Branch. That is fine for a fresh batch but overwrites the branch of any loaded batch. Saving would then persist the wrong branch. I'll only assign the default when Branch is null. I'm not adding a lookup that matches the branch against the Branches list. This assumes the loaded Branch object is what the branch selector binds to, and that still needs a look.

The second problem is in the method that commits pending edits and rebuilds JournalsCollectionView from Journals ordered by Sequence. The rebuild includes items whose IsDeleted is true, so soft-deleted journals reappear. I'll filter with IsDeleted == false while keeping the Sequence order. One edge case: if seqObject is itself deleted, MoveCurrentTo won't find it in the filtered view. Tests should check that a loaded batch keeps its branch, that a new batch gets Branches[0], and that deleted journals stay hidden after reordering.